Two problems show up when loading line-hierarchy data. First, if reading the source file fails, the error path reactivates the check workbook but leaves the source workbook open in Excel, so a failed load leaves a stray workbook behind. Second, a line's level is worked out from the wrong part of its hierarchy, so some lines get the wrong level. The load should leave no open workbook after an error, and every line should get the level its riser element names.

In the loader, the source workbook variable is declared inside the try block. That means the catch block cannot reach it. When anything after the Open call throws, such as a missing "LineHierarchy" sheet, the catch logs the error, activates the cleaned workbook and shows a message, but the opened workbook stays in Excel. I'll declare it as null before the try, assign it inside, and in the catch close it with Close(false) through a null-conditional. If the Open call itself is what failed, there is nothing to close. Passing false avoids a save prompt.

In the level lookup, the loop finds the first hierarchy element containing "R". It then ignores that element and parses the last character of the final element in the hierarchy. The two are the same only when the riser happens to be last. I'll parse the matched element, hierPart, instead. Tests should cover a hierarchy where the "R" element is not last, so the level comes from it. They should also cover a load that fails partway and leaves no extra workbook open. That second test probably needs two workbooks in one Excel, which is why the test helper now takes an existing ribbon.